The UART hex communication class has messy formatting that makes it hard to read and review. Several field declarations are jammed onto a single line: the run thread and running flag, the stop flag and parse thread, the semaphore and temp receive buffer, and the terminal bytes and auto-reconnect flag. A buffer clear shares a line with the following if statement. There are also stray blank lines, trailing whitespace, tab-indented empty lines and one misaligned statement in the reconnect logic. I want the file cleaned up to one statement per line with consistent indentation, with no change to behaviour, matching the same cleanup in the TCP client class.

The class works, but parts of it look as if text was pasted in carelessly. In the field block, _runThread and bIsRunning share a line, and so do bStopThread and _parseThread. The _sem semaphore shares a line with sRecvTemp, and TerminalBytes shares one with IsAutoReConnect. In the receive handling, sRecvBuff.Clear() is followed on the same line by the if (cmdLength > 0) check. A reader scanning quickly can easily miss the second declaration or the conditional. This matters most near the doc comment on _sem, where the reader expects one field under the comment and gets two.

The reconnect branch in the run loop has more noise. Whitespace-only lines sit around the setting of _parseThread.Name, and one of them is tab-indented. Inside if (!bIsConnect), two blank lines come before _portUART.Close(), and that call is indented one column further than its neighbours. That makes it look nested when it is not. After bStopThread = true there is a line of trailing spaces. The empty ClientRecvd constructor holds a whitespace-only line. Another whitespace line sits above the comment on _sem, and a tab-only line comes before the comment about looking up handlers by command bytes.

The fix is purely mechanical. I split every combined declaration or statement onto its own line. I keep the same modifiers and initialisers: volatile on bStopThread, Semaphore(0, 1), and the empty collection expressions. I delete the stray whitespace lines, turn the whitespace-only lines into true empty lines, and realign _portUART.Close() with the do/while drain loop and bStopThread. I do not touch the logic. The drain loop around _sem.WaitOne(100), the order of Join, the reset of bStopThread and the start of the new parse thread, and the _parseFuncs lookup all stay as they are. A full reformat with a tool would also be possible. I avoid it because it would bury these fixes in unrelated churn. The TCP client class has the same combined _runThread/bIsRunning line, so I split it there too for consistency.

Since nothing semantic changes, there is no new behaviour for a test to check. The useful check is that the project still builds and that existing tests or manual runs behave the same. In particular, connecting, disconnecting with auto-reconnect, and dispatching parsed frames should be unchanged. It is also worth confirming that no field's accessibility or initialiser changed in the split, and that bStopThread is still volatile.